The test helper that seeds contract postings wraps the result of `Insert_MVERTRAG_VS` in a string conversion before comparing it to "True". The extra conversion adds noise and can hide what the method actually returned. The assertion should check the return value directly.

In the helper, each posting is built as an `MVERTRAG_VS` and inserted. The result of `Insert_MVERTRAG_VS` goes through `Convert.ToString` and is then compared with "True". The top record is handled differently: `Insert_MVERTRAG_TOP` goes straight into `Assert.True`, so it probably returns a bool. For `Insert_MVERTRAG_VS`, the comparison against a string literal suggests it already reports success as a string. If so, the conversion does nothing useful and makes the assertion read as if the method's type were unclear. I still need to confirm the return type, so the assertion compiles against the string overload of `Assert.Equal`.

I'm dropping the conversion rather than switching to `Assert.True` and changing the method's signature. The method stays as it is, and only this assertion changes. The "True" expectation, the loop over `posten` and the returned `MVKvertragsnr` all stay the same. A failed insert should still fail the test, and now the message shows the raw returned value.